The skin list only reflects the selected skin when it first starts or when one of its own items is pressed. If the selection changes anywhere else, for example a gacha win that picks the next run's gun, the list keeps showing the old skin. The next run can then start with the wrong gun, and the inventory can disagree with what is actually saved. The list should always follow the current selection, wherever it was made.

Right now the list view runs OnSkinSelected in two places only. Start walks the items and calls it for the one matching the saved selection, and OnItemPressed calls it straight after SetSelectedSkin. Anything else that changes the selection through SkinManager never reaches OnSkinSelected, so the view and whatever its subclasses drive from that hook go stale. The view already listens to SkinManager.onSkinUnlocked, so the fix is to also listen to onSkinSelected. I will subscribe in the same setup method and unsubscribe in OnDestroy. The handler finds the matching SkinItemView among the children, inactive ones included, and calls OnSkinSelected on it. Pressing an item then just calls SetSelectedSkin and lets the event do the rest, so the hook does not fire twice. I will also drop the call from Start, since the setup method will push the current selection through the same handler once right after subscribing. Start keeps only the centering.

The handler does not check the category argument. A skin from another category simply matches no item, which is probably fine. The locked case needs a look: pressing a locked skin must still show it. That only works if SetSelectedSkin raises onSkinSelected even when it does not save the skin, so I need to confirm it does. The test should check that the inventory shows the default gun at once. After a gacha win it should check that the next run does not start with the pistol.